Fetching a single invoice by id gives wrong or empty details. The fleet manager name should be that of the user the invoice is sent to, not its creator, and should read from the current first and last name fields. The repair-component lines should be the ones that actually belong to this invoice, each with its component name, issue, reference id, cost and quantity. Today the lines come from a stored id list that no longer matches how lines are kept. The invoice screen depends on these details.

The get-by-id query joins the invoice to user_creations on invoice.user_id and builds fleet_manager_name from first_name and last_name. The recipient is really send_to, and those name fields have given way to firstname and lastname, as the list query and the test seeds show. Both need to change so the name is "Fay Fleet" for an invoice sent to user 3.

The component ids come from deserialising a JSON string, invoice.Repaircomponent_Ids. They are then matched against invrepl_Id and joined to Repair_Components on repcomponent_Id, with title and description projected out. Lines are now stored as Invoice_repaircomponents rows that carry invoice_Id, repcomponent_Id and quantity. So the JSON column is the wrong source. I take the ids from the invoice's own line rows, which the base query probably exposes as invrc, using inv_repairid. I filter Invoice_repaircomponents by inv_repairid and join to Repair_Components on repair_component_id. The projection uses repair_component_Refid, component and issue. Keeping the JSON column and writing to it on create is the other option, but it would duplicate data the rows already hold and could drift. The line rows are the real source.

Edge cases: two invoices for one repair must each show only their own lines, not the other's. An invoice with no lines should come back with an empty component list and no error. A test should create a repair with two components and two invoices. It then gets each invoice by id and checks the fleet manager name, the line count, and each line's component, issue, cost and quantity, such as cost 10 with quantities 1 and 3.